On the direct deposit form, "Save and finish later" does not save the user's edits when a switch already exists. Only Continue copies them, so saved drafts can be stale. Continue also moves on to account selection even when creating the switch fails. Saving should keep current form values, and Continue should stay put on failure.

Today the Continue command calls CreateDepositor and then unconditionally calls UpdateDepositorInfo on DirectDeposit and navigates to SelectAccountsViewModel. The comment explains why: CreateDepositor returns early when a switch id already exists, so the form values have to be copied again. The save command has no such copy. Its comment admits the form values are not copied when a switch id exists, so SaveForLater probably persists stale data on repeat saves. Continue also never checks whether CreateDepositor succeeded.

For Continue, I keep a reference to DirectDeposit before calling CreateDepositor. If it is still the same object afterwards and still has no DirectDepositSwitchId, I treat creation as failed and return without navigating. This assumes that a successful creation either replaces DirectDeposit or sets its switch id, which I still need to confirm in CreateDepositor. For save, I call UpdateDepositorInfo before CreateDepositor, but only when a switch id exists and EnableContinueButton is true, so an invalid form is not copied over. Tests should cover three cases: a save on an existing switch persists the edited values, a save with an invalid form leaves them unchanged, and a failed creation keeps the user on the form.